Commands in the CAD details view that depend on how many rows are selected do not follow what the user selects in the grid. The view model's selection should mirror the grid's current selection, so those commands enable and disable correctly as the selection changes.

The view model exposes a SelectedItems collection, and commands probably observe its count. Nothing currently pushes the grid's selection into it, so those commands never react when the user selects rows in CadDetailsGrid. Selection on a multi-select grid usually can't be bound directly onto a view-model collection, so I'm handling SelectionChanged in the code-behind. The view model's collection is refilled in place rather than replaced, so whatever already observes that collection instance keeps working.

The handler returns early when the DataContext is not a CadDetailsViewModel. It clears the collection and re-adds the grid's current selection, filtered with OfType to CadDetailHeaderViewModel, so rows of any other type are skipped. The event still has to be wired to the handler in the view's markup. That wiring needs a look, along with the System.Linq import for OfType. A test should check that selecting and deselecting rows updates the collection's count and the command states. It should also check that clearing the selection empties the collection.